When two simulators' replay folders are reloaded at almost the same time, the longer list may never finish being indexed once the shorter one ends first. Both reloads should complete. Each should report back when it is done, and every replay in the longer folder should then be listed for its simulator.

The service's ReloadRemoteFolderInfo takes a machine address and a completion callback, and the listing is driven by the UnityPlayer loop, so the reloads run across frames. The concern is two reloads in flight together. If the service keeps a single shared "reloading" state, or handles the per-machine work in a way that ends everything when one list finishes, then the shorter list finishing first could cut off the other. Its callback would never fire, or its replay count would come up short. I want to lock this behaviour down with a test in the same style as the existing ones, using Start, RemoteFolder, WriteReplay and UnityPlayer.Run. Whether the service itself needs fixing is something I still have to check.

The setup uses an uneven split. The second machine, 127.0.0.2, gets three replays and ThisMachine gets one. I start the larger reload first, so the smaller one overtakes it and finishes earlier. After running ten frames, the test asserts two things. The callbacks fire in order ThisMachine then OtherMachine, which proves each fired exactly once and the short one really did end first. GetAllRemoteReplays for the other machine then returns all three. Ten frames is an assumption; it must be enough for both lists to finish at the service's per-frame pace.